The DTO mappers in quaridex.DAL.dtos.impl, such as VirtualDocumentMapper, MenuCardMapper, NaturalPersonMapper and DetailCategoryMapper, name the entity classes with the partial path quaridex.SyrotecModels.Models.X. From inside the quaridex.DAL namespaces, that path can resolve against a nearer name instead of the entity models. When that happens, the mappers stop compiling or could point at the wrong type. Each mapper should always bind to the real entity classes, whatever names exist in the surrounding namespaces. Mapping behaviour, the projections and the public signatures must stay exactly as they are.

Every mapper here is declared inside quaridex.DAL.dtos.impl and refers to its entity with the written path quaridex.SyrotecModels.Models.Virtualdocument, or the equivalent for Menucard, Naturalperson, Detailcategory, Tabledataarchive and the rest. The path appears in the IMap generic arguments, the cached Expression<Func<…>> field, the return and parameter types of StatMapToEntity, MapToEntity, StatMapToDTO and MapToDTO, the object initialisers, the foreach element types over navigation collections, and every typeof of the entity in the hand-built expression tree in the VirtualDocumentMapper constructor.

C# resolves the leading identifier of such a path by searching outward from the current namespace. It checks impl, then dtos, then DAL, then quaridex, and only then the global namespace. The first scope with a member called quaridex wins, and the search does not back off if the rest of the path then fails to resolve. So the path only binds correctly while nothing nearer is also called quaridex. It probably breaks because some enclosing namespace now has, or may gain, a nested namespace or type by that name. I should confirm exactly which one, but the fix does not depend on that.

I am going to prefix every occurrence with global::. That anchors lookup at the root namespace and cannot be captured by any nested name. The code suggests two other options. A using directive for quaridex.SyrotecModels.Models with bare names like Virtualdocument would shorten things, but it adds a whole namespace to lookup in every file and invites clashes with other imported types. A using alias per file would work too, but it changes each file's header and leaves the aliased name open to the same lookup issue. Writing global:: at each site is mechanical, local, identical in every mapper, and keeps the explicit full paths these files already use.

Nothing at runtime changes, because only how the compiler finds the type changes, not which type it ends up with. The reflection calls keep their string arguments, such as GetMethod("set_Id") on VirtualDocumentDTO and GetMethod("get_Id") on the entity type, so the projection built with Expression.MemberInit, Expression.Bind and Expression.Property stays the same. It is still a constructor call plus scalar bindings that a LINQ provider can translate. The only thing I must not do is miss an occurrence. Any single unqualified path left in a typeof, a foreach or a generic argument would still fail, so I have to sweep each file completely rather than fix the signatures alone.

Beyond the files already touched, the other mappers in this namespace need the same treatment, for example TableDataArchiveMapper, StockArticleRecipeItemMapper, CloseBusinesslogMapper and DocumentRunningNumberMapper, since they are called from here. Anywhere else under quaridex.* that writes quaridex.SyrotecModels.Models without global:: still needs a look, because it is exposed to the same lookup. I will search the whole project for that prefix rather than trust the mapper folder alone.

The first test is a successful build with the shadowing name in place. Beyond that, I want a few behaviour checks to stay green. SelectorDTO's lambda parameter type should equal typeof(global::quaridex.SyrotecModels.Models.Virtualdocument). StatMapToEntity should copy Id, Version, OrganizationId, Name, Params and the other scalars one to one. StatMapToDTO with an empty include list should give the same scalar values as before. These checks confirm that the qualification fixed name resolution without changing any mapping.